The menu scene's shop and options parts are each built beside the menu, taking only a Transform root. They have no direct link to the MenuController that references them. We want them to sit under the MenuController and fill in its fields, so that the menu is wired up when it is built and does not depend on later lookups.

Right now the partial declarations MainShop and MainOptions take a Transform root, the same as TrackControls. A builder in ShopScenes.cs or OptionsScenes.cs can parent its objects under that root, but it cannot set the MenuController fields that point at the garage, shop, premium store, options pages or credits. Those references probably get filled somewhere else, or by searching for them. I'll change the two menu partials to take the MenuController itself. The builder can then parent under menu.transform and assign the fields directly. TrackControls and ModePrefabs stay as they are because they belong to track levels and prefabs, not the menu. Passing both a root and a menu would be redundant.

Because the methods are partial, the implementing files ShopScenes.cs and OptionsScenes.cs must change their signatures to match, or the build breaks. The caller that builds the menu also has to pass its MenuController instead of a Transform. I still need to check that call site. A test should check that after the menu scene is built, every MenuController field these parts own is non-null and points to an object that is a child of the controller.